This view model needs to refer to types in the IXVOTRA.UI.WindowModels namespace. Bringing that namespace in makes the bare name LiveData ambiguous, so the UI project stops compiling. The live controller reading must keep resolving to the NngClient model everywhere it is used.

Right now the file gets LiveData through the IXVOTRA.NngClient.Model import. It reads ControllerAPI.GetLiveData() into a local to pick the range icon from the live module type and the theme. Once I add a using for IXVOTRA.UI.WindowModels, that namespace probably has its own LiveData. The compiler would then stop on the unqualified name as ambiguous. I could add a using alias, or drop the new import and qualify the WindowModels types instead. I prefer to spell out IXVOTRA.NngClient.Model.LiveData at the point of use, because that is the type GetLiveData returns and the intent stays obvious.

The same clash hits every view model that gets the new import. That includes the ReceiveLiveData and ControllerAPI_LiveDataReceived handlers, whose signatures must still match the LiveDataReceived event. One view model also has a property named LiveData. A bare LiveData there still binds to that property, so I leave those member accesses alone. Behaviour should not change, so the real check is a clean build, with live updates and the icon refresh still working.